The alert dialog's layout code (frmAlert) writes most sizes, positions, colours and font charset values as hexadecimal literals: 0x133 for widths, 0x80 in colours, 0x86 for the charset. No one working on a WinForms layout thinks in hex, so it is hard to check a width against the client size or a colour against a design value. Please make these literals readable as plain decimal numbers. The dialog must look and behave exactly as it does now. This is part of a wider readability cleanup of the upgrader code.

The InitializeComponent body of frmAlert builds a title bar panel, holding a title label and a close label. Under it sit a content label and a bottom panel with two buttons, "重新下载" and "退出". Many of the numbers are hex. Widths of 0x133 appear on the title container, the content label, the button panel and the client size. The title label is 0x115 wide, and the close label sits at x 0x115. Fonts pass charset 0x86. The buttons use sizes of 0x4b by 0x19, and the client height is 0x9b. Other values next to these are already decimal: 210 in the blue colour, 30 for the title height, 90 for the content height, 120 for the panel's y position. The file therefore mixes both notations, sometimes in one call such as Color.FromArgb(0, 0x80, 210).

Nothing is broken here. The problem is readability. To confirm that the title label width plus the 30-pixel close label fills the 0x133 container, or that 30 + 90 + 35 adds up to 0x9b, the reader has to convert in their head. In decimal it is plain: 277 + 30 = 307, and 30 + 90 + 35 = 155. The charset value 134 is also the familiar decimal form of GB2312, which matches the Chinese font name "微软雅黑".

The approach is a literal-for-literal rewrite. I convert each hex constant to its decimal equivalent and leave every expression, call and property order alone. A designer regeneration would reshape the file more than this cleanup needs, and I want nothing but the numbers to change. Named constants for the repeated 307 or the brand blue would be tidier. They would still add identifiers to code that reads as designer output, and the brief is only to make the numbers readable. The same goes for the lblClose_MouseEnter handler, which has a 0x80 in its hover colour: only the literal changes, and MouseLeave and the rest of the event wiring stay as they are.

The main risk is a wrong conversion, so I check each one. 0x133 is 307, 0x115 is 277, and 0x86 is 134. 0x80 is 128. 0x9b is 155 and 0x9e is 158. 0xa5 is 165, 0x42 is 66, 0x4b is 75 and 0x19 is 25. The grey button colour becomes (155, 158, 155). The pairs of identical values, 0x9b used for both grey channels and for the client height, and 0x115 used for both the title width and the close label's x, should all become the same decimal number. A slip in one would show up as a visual mismatch. Values that are already decimal, like 210, 250, 30, 90, 35, 120 and 5, stay untouched.

This cleanup runs together with similar ones elsewhere. There is a redundant bracket chain in the mouse-event recursion, an if/else that collapses to sameFile = resourceHash == fileHash, and version lookups whose null initialisers become direct assignments. Each of those should also keep behaviour identical. There may be other designer-style files with hex literals that need the same pass. I would check that rather than assume.

To test this, I would compare the finished form against the current one. The client size should be 307 by 155, the title bar 307 by 30 with the close label at (277, 0), and the buttons 75 by 25 at x 66 and 165. The colours should be (0, 128, 210) for the blue and (155, 158, 155) for the grey. A quick approach is to create the form and assert those property values, or to take a screenshot and diff it against the current rendering.